The arrow-drawing code uses an array named `pointsTrance`. The name is unclear and does not say what the array holds, which is the integer screen coordinates of the arrow polygon. Give it a descriptive name so the method reads plainly. Drawing behaviour must not change.

The method builds four floating-point vertices in `points` by chaining offsets from `arrowPoints`. It then copies each vertex into a `Point[]` by casting X and Y to int, and passes that array to `g.FillPolygon` with `arrowBrush` and `g.DrawPolygon` with `arrowPen`. The array is named `pointsTrance`. That name is unclear and makes readers stop to work out what it means. What the array actually holds is the integer, screen-ready form of `points`, so `screenPoints` describes it well.

The rename is purely local: same four elements, same truncating casts, same fill-then-outline order. The rendered arrow stays pixel-identical. I'm not switching to the float overloads of FillPolygon or DrawPolygon, because that could shift pixels and would be a behaviour change rather than a clarity fix. The name is only used inside this method, but I'll search the project for other uses of `pointsTrance` in case the same pattern appears elsewhere. No new test is needed beyond confirming that the arrow still renders as before.